The FormClosing handler of frmParameterstandardVergleich is still called Controls_FormClosing. The name does not match the form's other handlers, such as frmParameterstandardVergleich_Load. The form code is being cleaned up: variables get clearer German names. The closing handler should follow the same naming convention.

In the designer file, the form's FormClosing event is wired to this.Controls_FormClosing. The Load event already uses frmParameterstandardVergleich_Load. The generic name Controls_FormClosing hides which form the handler belongs to. I am tidying the code-behind anyway, renaming btn to ergebnis and Pointtest and SecondaryMonitor to position and bildschirme. So I also rename the handler to frmParameterstandardVergleich_FormClosing and update the designer subscription to match.

The designer line and the method declaration in the code-behind have to change together. If the handler is not renamed, the build breaks. If it is renamed but not re-subscribed, closing probably no longer saves the last position and size (LetztePosVergleich, LetzteSizeVergleich) that the Load handler reads back. I still need to check whether anything else references Controls_FormClosing. A quick check: close the form, reopen it, and confirm that it comes back at the saved position and size.